The tests and the demo host still use product-specific names as sample data: "BCON-12" and "ZCON-12" for control boards, and in other places "ACS880" for the drive kind and "AINFX" for firmware. We want neutral placeholder names used consistently across the test suite and demo host, so the fixtures carry no real product identifiers and still read as a coherent set.

The drive recovery test asks the provider for a recovery view model for a device on COM5 with control board "BCON-12", and expects success with software set 4 uploaded. A second device with "ZCON-12" is expected to fail because no package matches. The same board names appear across other tests and the demo host, so they should become generic names everywhere at once. I am using "BCU-12" and "ZCU-12", which keep the same prefix-plus-number shape.

The test depends on the provider matching on the board prefix, so "BCU-12" must still find the package and "ZCU-12" must still find none. The FB14 support-pack test already uses files named with BCU ("BCU_x2_SP.LP", "Name=BCU SP"), so BCU probably fits the matching better than BCON did. I still need to check how the matching is done in the provider. The test should keep checking the same things: the success state, the single upload on COM5 with set 4, an existing log file, and no second upload after the failure. Drive kind and firmware names change in the other files to "DEMO" and "FWA".